The mesh loading helpers carry needless ceremony. LoadFromVertices uses an unclear underscore-prefixed local, and both it and LoadFromFile store the new Mesh in a temporary only to return it. Tidy these for readability without changing what either method returns.

Right now LoadFromVertices builds a Vertex array named _v from the position, texture and normals arrays. When normals is null it falls back to the normalized position, and when texture is null it uses Vector2.Zero. It then wraps LoadMeshFromVertices in a local Mesh that it returns at once. LoadFromFile does the same with LoadMeshFromFile. The underscore name reads like a field, and the temporaries add nothing. I'll rename _v to vertices and return the constructed Mesh directly. I'm deliberately leaving the Select projection and its null fallbacks alone so behaviour stays identical.

This matches the same cleanup in the Sound, Shader and mouse-pick helpers, plus the removal of redundant casts elsewhere. Nothing else depends on the local names. A test should confirm that a null normals array still yields normalized positions, that a null texture array still yields zero texture coordinates, and that the vertex count passed equals position.Length.